The Slab Rebar Editor does not work on a detailing that has been saved and opened again. Each strip region should appear under its own layer, with StripA strips listed for StripA and StripB strips listed for StripB. Today the layer a region belongs to does not survive the save and reload. Picking a strip should also make it the current region, and any bar edit made there, such as changing a bar designation, should change the slab's own bars. Users need to edit rebar on saved projects, not only on freshly generated detailing.

The XML writers for sDetailRegionSlab and sDetailRegionMat store only the ID name, the original centre line, the outline and the quads. The region's LayerID is never written, so after ReadFromXML every region probably carries the default layer, and any filter by RebarStripLayerTypes either finds nothing or puts everything under one layer. The mat/slab detailed object also seems to lack its own way to list regions per layer and to make one of them current, so the editor's picker has nothing meaningful to show. I need to confirm what the base class returns.

First I'll write LayerID in both structures and read it back. Files saved earlier have no LayerID tag and will fall back to the default. Next, in cDetObjMatRC I'll override GetDetRegionList to walk myDetRegions, keep only entries on the requested layer, and tag each with its index in myDetRegions. The list itself stays 1-based. The tag, not the list position, is what gets passed back, because it avoids any mapping between the filtered list and the full collection. SetDetRegion then wraps myDetRegions(inIndex) in a cDetRegionMat that shares the region's quads and bars, so edits land on the slab and no copy-back step is needed. It also highlights the matching DR### outline in red. On the form side, the editor's combo box has to be wired to the viewer. fCDMain's call to InitializeDisplayMultiObj probably becomes redundant, but I still need to check where that setup happens now.

The test should build StripA and StripB detailing, save it to a temp file, and read it into a fresh cDetailedProject. After regenerating the editing plan, StripA should list only CSA and StripB only CSB, which proves the layer round-trips. It should then pick CSB through its Tag and check the caption. Next it changes the first top extent's BarDesig to #6 via UpdateRebarExtent. Finally it picks the region again and confirms #6 is still there, showing the edit reached the shared bars rather than a throwaway copy.